A cell's HasVisibleRevisions answers false whenever its first existing revision is hidden, even if a later one, such as a visible Merge or PropertiesChange, is shown. It should return true whenever any revision on the cell is visible, so visible revisions are not missed.

Right now HasVisibleRevisions chains null-coalescing operators over InsertRevision, DeleteRevision, SplitRevision, MergeRevision and PropertiesChangeRevision. The first revision that is non-null decides the result. So if InsertRevision exists but IsVisible is false, the method returns false without looking at the other four. That is the bug: the question is whether any revision is visible, not whether the first one is. The neighbouring HasRevisions already uses an OR over all of them. I'll do the same here, comparing each IsVisible to true so null and false both count as "not visible". The no-revision case still yields false. I'll also update the comment, which currently describes the first-wins behaviour.

The row class has the same pattern over Insert, Delete and PropertiesChange, so I'll fix it the same way. Callers that relied on the old first-wins result probably still need a look.

Tests should pin down four cases:
- a hidden Insert plus a visible Merge gives true;
- a hidden Insert plus a visible PropertiesChange gives true;
- all revisions hidden gives false;
- no revisions gives false.